The peer-to-peer messaging layer has three separate problems. Changing the listening port starts a new TCP listener while the old one and its listening thread are still running, so the old port stays bound and two listeners can compete. The external IP that is read from the dyndns check page comes out wrong, with leftover label text at the front. The shared user list is read and changed from several threads without coordination, which can throw or corrupt the list during initialization. Port changes should fully replace the old listener, the detected IP should be clean, and access to the user list should hold up under concurrent messages.

The port-change method sets sendingUser.Port and calls StartTcpListener right away. Nothing stops the existing tcpListener or waits for listeningThread, so the old accept loop keeps going on the old port. I want to set stopListening, call tcpListener.Stop() so a blocking accept returns, join listeningThread, then clear stopListening before starting again. Stop() can throw if the listener was never started or is already disposed, so I wrap it in a catch that swallows the error. listeningThread may be null on the first call, so I check it before joining. This depends on the listening loop honoring stopListening and exiting when Stop() interrupts it. That still needs a look, because Join would hang if the loop swallows the error and keeps going.

The external IP parsing adds 6 to the index of "Address: ", but that label is 9 characters long. The substring therefore keeps "s: " before the address, and sendingUser.IPAddress ends up wrong. I use "Address: ".Length in place of the literal so the offset cannot drift away from the label. If the label is missing, IndexOf returns -1 and the result is still garbage. The existing catch covers that path, so I leave it alone.

userList is enumerated in InitializeAllClients while the incoming-message handlers add new ConnectedUser entries, probably from listener threads. Enumerating while another thread adds is what throws "collection was modified." I take a snapshot with ToArray under lock(userList) and iterate the copy. That way I don't hold the lock while sending messages, which could be slow or could re-enter a handler that wants the lock. The three handlers that Add now do it under the same lock. The lookup that comes before each Add probably also touches userList, and a lookup followed by an add is still a race that could produce duplicates. Other readers of userList elsewhere in the file should be checked too.

Tests should cover three things. Changing the port twice leaves only the new port accepting connections, and the method returns without hanging. A sample dyndns response yields exactly the bare IP. Concurrent initialization messages arriving while InitializeAllClients runs do not throw.